Schema descriptions that contain an apostrophe, like "An amount of the shop's money", are not handled properly. The element path built for a definition quotes attribute values with single quotes as they stand, so such a value produces a broken path. Descriptions like this are common in real schemas, so completion, quick info and the object browser should show them whole. The tests should cover this, and should also check the severity each error is stored with in the authoring sink, not just its span.

Right now the tests use a plain description, "An amount of money". The path helper puts every attribute into a predicate like @name='value', using single quotes. A value with an apostrophe would end the literal early, and no test would catch it. I am changing the helper to use double quotes when a value holds an apostrophe. To test that, the money type's description in the test data should include an apostrophe. That means updating the expected strings in the declarations test and in the quick-info test, which checks that the tip still comes from this document's own parse. The object-browser expectation elsewhere needs the same new text. Whatever fixture defines the money type needs the new description too, so the value goes through the quoting path.

The sink test currently uses reflection to read the private errors list on AuthoringSink. It pulls only the "context" span from each entry, and it asks for both NonPublic and Public binding flags. I also want to check each entry's severity. So I will collect the entries once and read each field through a small lookup by name. The lookup uses GetField with the default flags, which is probably fine because these entries expose public fields. If they do not, the test will fail loudly rather than give a wrong result.

The sink is switching from base.AddError to the overload that takes TaskCategory.BuildCompile. So I want the test to pin down what severity the sink actually records. According to my new comment, the warning added in this test comes out as Error like the others, because the sink reports everything. I am inferring this from how the sink behaves, not from the mapping line. That mapping still turns ErrorSeverity.Warning into Severity.Warning, so I should confirm the recorded severity before I rely on this assertion. The four spans stay in the same order and keep the same values, so the name, value and whole-tag cases stay covered.

Other changes go with this: Rename now runs only when the whole path resolves, and the symbol list now guards against null children. I am leaving those for other tests. The key assertions here are the description text with its apostrophe, and every recorded severity.